Opening the e-mail export currently fails with an exception when no default output profile is configured. The export view should open normally in that case. Anonymize should keep its current value rather than being reset, so users without a default profile can still export.

ShowExport sets Anonymize from _emailExportConfigModel.EMailExportConfigOptions.DefaultOutputProfile.Anonymize before it creates and registers the view. When DefaultOutputProfile is null, that dereference throws, and the view is never created. The existing comment even says so: it throws if no default profile is set. A missing default profile is probably a legitimate configuration, so failing there is wrong. The reset itself is deliberate, since every opening drops earlier changes made in the options view, and I want to keep it whenever a profile exists.

I'll use a null-conditional access with a fallback to the current Anonymize value. Without a default profile, the flag then stays as it is, and the rest of the method runs unchanged. I also need to update the comment. A test should open the export with DefaultOutputProfile null and check that no exception occurs and Anonymize keeps its prior value. A second test should confirm that a profile's Anonymize still overrides the value when a profile is set.